The members of EnumConfigurationValidationOfExpansionModulesTypes are being renamed to Pascal case (Strict, Simple), and every place that refers to the old names has to follow. If any is missed, the build breaks. The Strict/Simple output in the serialization code and the FC6A settings must stay the same.

The serialization code switches on the value returned by ReadConfigurationValidationOfExpansionModules(). The strict case maps to the "MODULE_CONFIGURATION_CONFIGURATION_VALIDATION_ITEM_STRICT" string. The simple case falls through to default, so anything other than strict is reported as Simple. Today this code uses the lowercase members strict and simple, while FAS_FC6A compares against STRICT. So the enum members are spelled inconsistently across the code, and once the members become Strict and Simple, every old spelling is a compile error.

The simplest fix is to rename the references one for one and leave the logic alone. The lowercase switch labels become Strict and Simple. In FAS_FC6A, the string-conversion lambda and CheckFWVersionForConfigurationValidationOfExpansionModules compare against Strict, so the Strict setting still bumps the firmware version to 17. I also need to look for any other files that still use the old spellings. A test should confirm that Strict serializes as "Strict" and that Simple, or any other value, serializes as "Simple".